The remote-connection test in the CDBUtil tests overwrites ConnectionStringRemote with a hand-typed string that carries its own user and password. It never checks the remote string the code actually ships with. The test should use the code's real remote settings, pointed only at the local test server, so that a wrong user or credentials in that string is caught.

At the moment the test for EstablishConnection with an empty server replaces db.ConnectionStringRemote with a literal string holding server 127.0.0.1, port 3307, database promise, and the POSAdmin user and password. Whatever the code really defines as its remote string is thrown away, so the test only proves that a string written in the test works. The own-user case, which passes an explicit user and password, sits in the configured/named connection test, even though it belongs with the remote case: both connect with credentials the caller does not get from the local configuration.

My plan is to move the own-user assertion into the remote test and rename both tests to match. In the remote test I parse the existing ConnectionStringRemote with MySqlConnectionStringBuilder and override only Server, Port and Database, keeping its user and password. Then EstablishConnection("") has to succeed using the code's own credentials against the local instance on 3307. The test should check that the opened connection reports "promise" as its database. The test environment probably needs to accept those credentials; I still need to look at that setup.